When a device's culture uses a comma as the decimal separator, the geolocation command sends latitude and longitude like "48,8566". The server then misreads or rejects the coordinates. They need to be sent in one fixed, culture-independent format so every device reports positions the server can parse.

The position-changed handler builds a tab-separated "GEOLOCAITON" line and passes it to objAsyncSocketClient.SendCommand. The latitude and longitude go through a plain double.ToString(), which uses the current thread culture. On locales such as German or French, that puts a comma in the decimal position. The wire format is fixed text the server parses, so the coordinate text should not change with the user's locale. I pass CultureInfo.InvariantCulture to both ToString calls so the decimal separator is always a period. I keep the "GEOLOCAITON" tag spelled exactly as it is, because the comment says the server matches that literal.

Another option is to set the whole thread culture to invariant. That would also change UI formatting, so a per-call fix is narrower. The comment should now say invariant culture instead of current culture. Other places that send numbers over the socket probably have the same issue and need a look. A test should use a comma-decimal culture and check that the command reads "GEOLOCAITON\t48.8566\t2.3522\n". It should also cover negative coordinates.